The end-to-end tests for the date mini-games, the quiz activity and the arena cover only the happy path of each request. Several player-visible behaviours are never checked. The first crate-pushing game should explain itself with a tutorial, and the game-end reward panel should appear when it finishes. Quiz answers from other players should reach the chat. The first right answer should be marked. The rank list should fill, and the reward list should stay hidden until the quiz ends. The arena battle record should stay closed until its button is pressed. These checks are wanted so regressions surface.

The crate game step today sends the welcome sync and checks the score label at zero. It then waits for the push request carrying m_code=9701, answers with a succeed sync and checks the reward text and the score of 120. After that it moves straight to the pool map. Nothing checks that the first crate game opens the tutorial panel. Nothing checks what happens when the server ends the game. I want two See checks right after the welcome sync, one on TheTutorialPanel's title and one on its description. The exact strings have to match the client's localisation, so I still need to confirm them there. After the score check I want the test to send GS2U_DateLink_GameEnd_Sync with m_id=2, m_score=120 and m_time=30, then check that DateRewardPanel names the game "Crate Garden". The reward panel must not block the ToMap(2009) that follows. I should watch for that in a run.

In the quiz, the test currently sends the player's own answer, confirms U2GS_PlayerAnswer with m_isright=True and moves to question 2. The server side of answering is never exercised. I plan to broadcast two GS2U_PlayerAnswer messages. The first is a wrong answer from another role, "Ann", with id 5000003. The second is the player's own right answer, using PelnoTra.LPersistentData.lpRoleId, with m_isright true and m_isFirstAnser 1. Using the real role id matters because the client probably routes the local player's answer into the meTmp clone. That clone is where "No. 1" should show under Award/Answer. Tip checks on both answer texts pin down that each answer reaches the chat.

Next comes a GS2U_AnswerRank with two entries. I wait with RunUntil for the grid under left/copy/panel to have exactly two rows. That is better than a single frame check, because the grid probably fills over a frame or two. I also check that "Ann" appears and that the quiz's Award object is inactive. The reward list should wait for the end. An assertion that it stays hidden catches it if the list ever opens early. Sending question 2 afterwards must still show the next question. That means these broadcasts must not disturb the question flow, and the existing See on "What hides in the Old Forest?" already guards that.

For the arena, Job106_ArenaRecord opens the arena and clicks the record button expecting U2GS_RequestRecord. If the record panel were already open, the test would still pass. Asserting that SubPanel/BattleRecordPanel is inactive before the click pins down that the record only opens on its button.

No production code needs to change for these checks if the behaviour already works. The point is that the test fixes the wanted behaviour. The things to pin are the tutorial texts, the reward panel name, both answers in chat, the first-answer mark, the two rank rows, the hidden award list and the initially closed record panel.